When the daemon's run loop hits an exception, for example because binding to the local endpoint fails, the UDP socket it created is never closed. Each failed start leaks a socket. A failed run should release its socket before it logs the error.

Right now AsyncDaemon.Run creates the UDP Socket inside the try block. The socket variable is scoped to that block, so the catch handler can't see it. If Bind or anything after it throws, the catch only traces the failure and the socket is left for the finalizer. I'll move the construction above the try so the variable is in scope in the catch, then call socket.Close() at the top of the handler, before the trace output. Construction itself then sits outside the try, so a failure to create the socket propagates instead of being traced. That seems acceptable, because in that case there is nothing to close.

I'm not using a using block or a finally. The success path probably keeps the socket open for asynchronous receives after the try ends, so disposing it unconditionally would break the daemon. That still needs a look. Closing only on the exception path fits what the code appears to intend. The related RPC reply senders get the same cleanup, closing their throwaway UdpClient after each Send. A test should make Bind fail, for instance on an endpoint already in use, and check that the port can be bound again afterwards.